The field pack editor cannot stand for "no value". Unlike the standard WinForms date picker, it has no check box, so a nullable date such as an optional start time has no visible way to be switched off or back on. Users need a check box on the left. Clicking it should toggle a Checked state and raise an event. In the null-value mode, unticking it should empty the value.

Separately, a full field always jumps to the next field. Some forms want typing to stay in the current field, so that should be optional. The jump stays on by default.

Today the editor lays its packs out from x = 3 and draws only the packs and, optionally, the up/down buttons on the right. A mouse-down either steps the current field when it lands in the up/down strip or selects a field. In OnKeyPress, a field that becomes full always calls MoveField(1), and Leave() is called only when there is nowhere to move. Nothing represents an unchecked or absent value. The DateTimePicker built on this editor has a nullable Value and sets Checked from whether the pack has a value, so the base class must supply Checked and a CheckedChanged event, plus a ShowCheckBox to draw it and a CheckBoxMode to say what unticking means.

I put the check box in the base editor rather than in DateTimePicker. The hit-testing, layout offset and painting all live in FieldPackEditor. Any editor may want the same box, and TimeSpanEditor simply leaves it off. The box is CheckBoxWidth square at x = 3, vertically centred, drawn with ControlPaint.DrawCheckBox. It is Inactive when the control is disabled, so it looks like a system check box. With the box shown, the first pack starts at 5 + CheckBoxWidth instead of 3. A click with e.X below 3 + CheckBoxWidth toggles Checked. I test this ahead of the up/down strip, and the check box test sits after the existing early return when there is no field, which I leave as it is.

Checked returns early when the value does not change. That matters because in NullValue mode unticking sets every valued pack's Value to null. DateTimePicker listens to its pack's ValueChanged and writes Checked back. Without the guard, that write would fire CheckedChanged twice or loop. With it, the second write is a no-op. Re-ticking does not bring the old value back. The box simply becomes checked, and the value returns when the user types or steps a field, which makes the picker's handler agree again. After the change I call Invalidate and then raise CheckedChanged.

ShowCheckBox only invalidates. I still need to check that LayoutFields reruns before the next paint, so that packs move over when the box is toggled at run time and not only at design time.

For the jump, I add JumpToNextFieldOnEdition, defaulting to true so existing forms behave as before. The full-field branch becomes "move only if allowed". When the editor does not move, it falls through to field.Leave(), the same path a full last field already takes, so the next digit starts the field over. The comment there should describe both cases.

Tests should cover a DateTimePicker with ShowCheckBox in NullValue mode. A click at the left edge should clear Value, set Checked false and raise CheckedChanged exactly once. A second click should check it again without restoring a value. Typing into a field, or stepping one, should tick it again. They should also cover a full field staying put when JumpToNextFieldOnEdition is false, with the next digit replacing it. A click just right of the box should still select the first field.